In the main window's user-management form, the login and display-name fields use a lowercase-b "Textbox" alias instead of the framework's TextBox name. This reads like a typo and confuses readers. The code should use the standard control name, with no change in behaviour.

Right now the file imports Microsoft.UI.Xaml.Controls and also declares an alias, Textbox, for Microsoft.UI.Xaml.Controls.TextBox. The user form builds its login and displayName fields with that alias. Because the namespace is already imported, TextBox resolves on its own. The alias adds nothing and only changes the capitalisation, so a reader may wonder whether it points to a different type. The Window alias next to it is a different case. It probably exists to settle a real name clash, so I keep it and drop only the Textbox one.

Once the alias is gone, every use of Textbox in the file has to become TextBox, or the build fails. I'll search the whole file, not just this form, and check that nothing else imported also exposes a TextBox type that would make the plain name ambiguous. Behaviour doesn't change, so a clean compile plus a quick look at the form confirms it: both fields should still show the "Логин кассира" and "Имя на экране" headers.